The saved lifetime distance is inflated: each new kilometre adds the whole current run total instead of one. The booster can also be triggered again while it is still running, and its effect and speed cap do not reliably reset. Distance stats and booster behaviour should be correct and covered by race tests.

Whenever `meter` passes 9, HudText increments `kiloMeter` and then adds `kiloMeter` itself to the stored "kiloMeter" pref. After two kilometres the pref holds 1+2 rather than 2, so the inflation grows with every kilometre. The fix is to add 1 in each of the three places that share this block. My test drives an endless one-way race by holding acceleration long enough to cover at least two kilometres. It then checks that the stored value equals the HUD's `kiloMeter`, which probably relies on the test harness starting with empty prefs.

In PlayerCar, the booster button's handler only checks `endProgress < 0.1f`, so a second tap during a boost starts it again. I also want the `boosterused` effect logic to run only on Repaint events, because OnGUI fires several times per frame and would probably advance it more than once. The booster test holds acceleration for longer, so the booster is reliably ready before the tap. It asserts that `maxDisplaySpeed` is 220 while boosting. After a second tap and a wait, it asserts that the effect is inactive and the cap is back to 190.